The channel adapters expose their drop-down data (origins, room types, price rates and services) as plain mutable lists. This lets any consumer of the base channel change them. We want the base channel to expose these collections in a narrower, non-mutable form. Each channel's loading code must still fill them exactly as it does today, with the same entries, order and duplicates. Otherwise the mapping screens built from these lists would change.

Today this channel's loader calls Add directly on ChannelOriginList, ChannelRoomTypeList, ChannelPriceRateList and ChannelServicesList. Origins come from the origin list keyed by groupId. Room entries carry the AvailPro code in brackets when there is one. Each rate is listed under every active room it is joined to. Active mapped extras become services. Those Add calls compile while the base properties are declared as List<T>. Once the base exposes them through an interface without Add, probably IEnumerable<T>, every loader breaks. The other channel implementations break the same way, whether they reach the lists through this., base. or no prefix at all.

I could add protected helper methods or a protected backing list on the base class. The smallest change that keeps every loader's logic unchanged is to cast back to the concrete type at each call site. That is List<DropDownElement> for origins, rooms and services, and List<DropDownChild> for price rates. This works only if the base still creates these as real List instances. I still need to check that, because an array or a LINQ result behind the property would throw InvalidCastException at runtime instead of failing to compile. A null property still throws at Add, as it does today.

The same cast has to go into every channel class that fills these lists. A test should load each channel from known responses and assert the resulting lists. The keys, values, parent keys, order and the duplicates the comments describe (origin groupId, rates repeated per room) must stay the same.